The desktop rating module no longer compiles against the updated rating business-object libraries and the newer Unity container package. Several shipment-type and service-type enum members it refers to have been renamed. Some type names, such as ShipmentType and SpecialServiceTypes, now resolve to more than one namespace. The special-services helper, which picks LTL-specific options and the SmartPost special case, fails to build along with the view models. I want the module building again against the new libraries, with the same rating behaviour: LTL and Ground LTL Plus shipments and SmartPost services should be treated exactly as before.

The special-services utility branches on the selected shipment type and service type in several places. For COD and a few other options it checks whether `_screen.SelectedShipmentType` is `ShipmentType.LessThanTruckload` or `ShipmentType.GroundLTLPlus`, so it can switch to a text box or an LTL display label. A separate check treats a list of SmartPost service types plus `ServiceType.NONE` as a special case. With the upgraded enums, `LessThanTruckload` is now `LTL_Freight`. The SmartPost members `SMARTPOST`, `SMARTPOSTPARCELSELECT` and `SMARTPOSTBOUNDPRINTEDMATTER` are now Pascal-cased. On top of that, `ShipmentType` and `SpecialServiceTypes` are both defined in more than one imported namespace, so the compiler rejects the unqualified names.

I could fully qualify every use, but that clutters already long conditions. I'd rather add file-level using aliases. `SpecialServiceTypes` should bind to `PriraVik.Desktop.Rating.Enums`, and `ShipmentType` to `PriraVik.Rating.BusinessObjects.Enums`, which is what the view models bind to as well. After that, the work is mostly a mechanical rename of the enum members, with all the logic left as it is. `GroundLTLPlus`, `SMARTPOSTSTANDARDMAIL`, `SMARTPOSTMEDIAMAIL` and `NONE` keep their names, so those references stay unchanged.

The SmartPost mapping is the edge case that needs care. Both `SMARTPOST` and `SMARTPOSTPARCELSELECT` end up as `SmartPostParcelSelect`, so the condition will test that member twice. That is harmless, but it is a sign that the old generic SmartPost value may not have a direct counterpart any more. I still need to check the new `ServiceType` enum to confirm whether a separate SmartPost member exists that should be listed instead. The view-model partials need the same treatment: the `LTL_Freight`, `Freight_Box` and `Express_Freight` renames, `PriorityAlertType.None`, `PackageTypes.YourPackaging`, the service-list renames, and the `Unity` namespace replacing `Microsoft.Practices.Unity`. Each partial also needs its own aliases to resolve `ShipmentType`, `IDispatcher` and `Message`.

The most useful tests are behavioural. For a shipment type of `LTL_Freight` and for `GroundLTLPlus`, the COD entry should come out with `IsTextBox` set to true and use the LTL display label. For each listed SmartPost service and for `NONE`, the SmartPost special-case path should be taken. A non-LTL shipment type with a non-SmartPost service should follow the default path. These checks pin down that the rename did not change which branch each selection takes.